Two things go wrong after File > New in the main window. The Process Conditions group box comes up narrower than the Piping Configuration box above it. The toolbar's Copy and Paste buttons also do nothing under Mono, because clicking the toolbar takes the focus away from the text box. The menu commands work, but the toolbar buttons should act on the text box the user was editing. The layout should line up again.

Today CutText, CopyText and PasteText act only when Me.ActiveControl is a TextBox. Under Mono, clicking the ToolBar moves the focus to ToolBar1 itself, so ActiveControl is the toolbar and the type check silently fails. The fix is to remember the text box last entered, through Enter handlers on the editable text boxes. Cut, Copy and Paste then resolve their target through one helper: it returns that remembered box when the toolbar holds the focus and falls back to ActiveControl otherwise. I keep the fallback because the menu items and keyboard paths still see the real focused control. Trying to keep the toolbar from taking focus looks fragile and platform-specific. The layout bug comes from the process-conditions group box being given a hard-coded Width of 536 where it is rebuilt. It should follow gbPipingConfiguration.Width so the two stay equal.

The test should click New and assert that the two widths match. Then it should put "10" in txtFlowRateMin, select it, focus ToolBar1, and fire OnButtonClick by reflection for tbCopy. Next it selects txtFlowRateNom, focuses the toolbar again, and pastes. It should assert that no dialogs appeared, that ToolBar1 is still the active control, and that txtFlowRateNom now reads "10".